The loading panel's progress bar never shows real progress while a scene loads. The load coroutines, whether given a scene index or a scene name, skip the tracking loop entirely, and the bar only jumps toward 100% at the end. The bar and percentage text should follow the actual async load progress from start to finish, so players can see that loading is advancing.

Both coroutines in LoadPanel start Application.LoadLevelAsync and then loop while SceneAsyncOperation.isDone is true. Right after the call, isDone is false, so the body never runs. ToProgress is never updated from SceneAsyncOperation.progress, and control falls straight through to the code that forces ToProgress to 1 and fills the bar. The condition is simply inverted. It should loop while the operation is not done, reading progress each time.

Just flipping the condition creates a new problem. If DisplayProgress has already caught up to ToProgress, the inner while that animates the fill never yields. The outer loop would then spin within one frame, and since isDone cannot change without a frame passing, that probably freezes the game. So each pass of the outer loop also needs a yield return null, which lets the engine advance the load between checks. The scene-index and scene-name variants have the same bug and need the same two fixes. The final step that forces ToProgress to 1 stays as it is, so the bar still reaches 100%. To test, load a scene of some size and check two things: the fill and the percentage text rise in stages rather than jumping, and the game does not hang while the load is in progress.